On a large drive the disk index loses files. When a full scan runs out of time, the lists show only what that scan reached, and the next scan starts over from the root, so the far folders may never be counted. Renaming a file leaves its old name in the lists, and deleting a folder leaves every file that was in it. A scan cancelled by a newer one reports that scanning has finished while the newer one is still running. Created dates show the last-write time. The lists should stay complete and match what is on the disk.

Right now `RunFullScanAsync` builds a fresh dictionary, calls `WalkDirectory` with a deadline, then clears `_workingSet` and copies the fresh results in. `WalkDirectory` checks the clock every 25 folders and simply returns when it is past the deadline. So a walk cut short replaces a good working set with a partial one, and the next scan starts again from `RootPath`. If a drive always takes longer than the deadline, the same far subtrees are never reached. There is also a smaller leak: the loop pops a folder before the deadline check, so the folder popped on the iteration that stops the walk is dropped.

I want the walk to resume instead of starting over. `WalkDirectory` will take the stack from its caller and return false when the deadline stops it, and the check moves ahead of the pop so no popped folder is lost. The scan keeps the leftover stack and the dictionary of found files in two fields and takes them up again on the next run. Only a walk that finishes clears the working set. A partial walk adds what it found on top, so the lists keep their entries. The cost is that a file deleted while walks stay partial can stay listed until a walk completes. That seems better than losing whole subtrees. Both fields are nulled when a scan takes them, so a scan cancelled mid-walk leaves nothing half-used, and the next scan starts clean from the root. I should still check whether two scans can overlap closely enough to race on these fields.

In the drain, a `RenamedEventArgs` only adds its new path. The old path needs removing. A Deleted event for a folder calls `TryRemove` on the folder path, which matches no key, so its files stay. I'll add a helper that first removes the exact path. If nothing was removed, it removes every key under that path plus a separator, compared with OrdinalIgnoreCase to match the dictionary. The rename branch and the delete branch both use it. This is a linear pass over the keys, but only for paths that are not files in the working set. Renaming a folder now drops its old files. Whether its new files arrive through later events still needs a look.

The `finally` in `RunFullScanAsync` always clears `IsScanning` and raises `ScanCompleted`. When a newer scan has cancelled this one, that is wrong. I'll do both only if `_scanCts` is still this scan's source.

`MakeItem` sets `DateCreated` from `LastWriteUtc`. I'll read the real creation time from the file. When the lists are restored from a snapshot, they are filled but the working set probably stays empty, so the next partial scan would rebuild the lists without those records. I'll copy the snapshot's records into `_workingSet` too.

The tests should pin these down. First, with 30 one-file folders and a deadline of 0, a scan of an indexed tree keeps all 30 large files. A fresh indexer's first such scan shows some but not all of them, and its second shows all 30. Second, after a file is renamed and a folder with nested subfolders is deleted, feeding those watcher events and draining them leaves only the renamed file. These can reach the private methods through reflection.